The terminal's sale response is held in a variable called `sr` throughout the preloaded-payment code. The other bits of the same flow are just as unclear: the terminal settings are `ep`, and a payment candidate is `c`. This code polls the terminal, fills in TIQUETSPRELOADED rows and adds tips to tickets, and those short names make it slow to read and easy to misread. The logic should stay exactly as it is, but every one of these variables should read as what it holds, using the same names everywhere in the flow.

In this file, the loop over preloaded transactions calls `GetPreloaded` with the row's UIDREQPAYMENT. It stores the result in `sr`. It then branches on `sr.status`. "9999" only marks the row COMPLETED. "00" copies `aadeTransactionId`, `refundReference`, an en-US-parsed `amount` and the unscaled `tipAmount` into the row, then writes `tipAmount / 100` to the ticket when it is positive. None of that is wrong. The problem is that `sr` says nothing, and the device settings here are already called `settingsTerminal`.

I rename `sr` to `saleResponse` everywhere in this block. I do the same across the rest of the flow. `UpdateAfterTerminalResponse` gets a `saleResponse` parameter. The candidate processor's `ep` becomes `settingsTerminal`, matching this file, and its `sr` becomes `saleResponse`. `SubmitPayment` already names its response `saleResponse`, but its candidate is `c`, so that becomes `candidate`, which is what the processor uses. I choose these names because the code already uses them in some places. Making the other sites match is better than inventing a third naming style.

This is only a rename. The status comparisons stay the same, as do the culture pinning, the unscaled TIPAMOUNT against the divided-by-100 tip, the DBNull fallbacks and the SQL. The compiler should catch any reference I miss. Because `saleResponse` is a parameter name of `UpdateAfterTerminalResponse`, I should probably check for callers that pass it as a named argument. No new test is needed. The existing behaviour for status "9999", status "00" with a tip, and status "00" without a tip should still pass unchanged.